When the server answers an end-of-battle request, the client decides whether to close the battle or start a new one by asking the live game world whether an end message was sent. If that world object is gone, or the game has just stopped running, an end reply can be handled wrongly. The end must be recognised reliably, and exactly once, so the player always returns to the menu with the right drops.

Right now `OnBattleReply` treats a reply as an end only when `ssGameWorld.Instance` exists and either its `isSendEndMsg` is set or `Interface.GameRunning` is false. That ties the decision to a scene object. When the world is null, the check fails, so an end reply falls into the entering branch and sets up and loads a level again. The `!GameRunning` test also has no guard that a battle is actually running. I want `BattleManager` to keep its own flag. `EndOfLevel` sets it when it sends the end. It is cleared when a battle starts and again when the end reply is consumed, so a stale value cannot make a later enter reply look like an end. Guide levels return before the flag is set, which matches the fact that they send no end. The fallback for a battle that stopped running becomes `InBattle && !GameRunning`.

`GCHandler.GameResponseEnterBattle` also forwards successful replies to `OnBattleReply`. I will stop that, so the callback only releases the loading overlay. I still need to confirm that the reply's own handler calls `OnBattleReply`, so that the reply is neither dropped nor handled twice. Tests should cover three cases. An end reply with no world goes back to the menu. An enter reply after an earlier end loads the level. A second reply after an end does not close anything again.